The Fdi023a typed table inside the DSFCFE dataset is only partly usable. It has no constructors, no typed column accessors, no Count or typed row indexer, no way to add a row from field values, and no lookup by its key. Code that subscribes to row changes has no public events to attach to, and the row-change overrides raise through members with unclear names. I want Fdi023a to behave like a complete strongly typed table. The dataset should be able to build it, serialize it and clone it. Callers should be able to add rows, find a row by AUDITNO plus ARFILENO, and receive typed row-changing, changed, deleting and deleted notifications.

Right now Fdi023aDataTable carries its class declaration, InitClass and the four row-event overrides. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method. Then, if iq, ip, it or ir is non-null, they raise a Fdi023aRowChangeEvent through it. Those names are unclear. The class exposes no events that outside code can subscribe to. It also has none of the members a typed table normally offers: constructors, column properties, Count, the indexer, AddFdi023aRow, a Find method, Clone, CreateInstance and InitVars. The DSFCFE dataset probably builds this table from a schema during deserialization. That needs the internal constructor that takes a DataTable, and it needs InitVars to rebind column references afterwards.

I am filling the class out along the usual typed-table pattern. I add private fields for the four columns: AFCODE, AUDITNO, ENCODE and ARFILENO. The public constructor sets TableName to "Fdi023a" and wraps InitClass in BeginInit/EndInit. The copy constructor takes TableName, Prefix and MinimumCapacity from the source table. It copies CaseSensitive, Locale and Namespace only where they differ from the source's DataSet. The protected serialization constructor calls the base constructor and then InitVars. InitVars looks up each column by name from base.Columns. Those names must match exactly what InitClass creates, and I should recheck that when I edit. Clone calls base.Clone and then InitVars, so the cloned table's column properties do not stay null. CreateInstance returns a fresh Fdi023aDataTable.

For the events, I declare four public field-like events: Fdi023aRowChanging, Fdi023aRowChanged, Fdi023aRowDeleting and Fdi023aRowDeleted. I point each override at the matching one. A field-like event gives both the backing delegate and the public subscribe/unsubscribe surface in one declaration. Keeping iq, ip, it and ir would leave no way for callers to subscribe. The null check before each raise stays as it is, so a table with no subscribers behaves as before. Fdi021DataTable in the sibling file keeps its own private handler fields. I am not touching that here.

AddFdi023aRow has two overloads. One adds an existing row. The other builds a row from four strings through ItemArray, in column order. That order must match InitClass too, otherwise values land in the wrong columns. FindByAUDITNOARFILENO calls Rows.Find with AUDITNO and then ARFILENO. That only works if InitClass sets a primary key on exactly those two columns in that order, and I need to confirm that. If no key is set, Find throws rather than returning null.

There are some edge cases. The copy constructor reads table.DataSet.CaseSensitive and similar values, so it assumes the source table belongs to a DataSet. That is true on the dataset's schema-reading path, but a direct caller passing a standalone table would fail. The copy constructor does not call InitVars itself, so the owning dataset must do that after adding the table. That is probably handled in the dataset's InitVars, but it is worth checking. The indexer casts rows to Fdi023aRow, which relies on NewRowFromBuilder and GetRowType returning that type. Those likely sit further down in the class.

A test should construct the table and check that all four column properties are non-null and named correctly. It should add a row through the four-string overload and confirm Count and the indexer. It should find that row by AUDITNO and ARFILENO, and get null for a missing key. Each of the four events should fire once with the right action. After Clone and after a binary serialization round trip of DSFCFE, the Fdi023a column properties should still resolve.